When a paper is loaded from the question bank to build a testing package, it comes back without its resources and without its timing lines. Its images, audio and video clips are missing, and so are the custom and page-private timing lines that say which clip plays where and after what delay. The generated package therefore has no timeline profile and no play resources, so listening or video sections cannot run. Papers loaded this way should carry all their resources, each of the right kind, and their timing lines with the clips each one plays and its delay.

The loader that builds the domain paper reads the paper row, its pages, pools, element references and pages. Then it deserializes `paper.SettingXml` into `paper.Setting` and returns. Nothing fills `paper.Resources` or `paper.TimingLines`. Anything downstream that writes resource files or a timeline profile from the domain paper therefore sees empty collections. The question bank does store this data: `CBT_QB_PAPER_RESOURCE`, the subtype tables `CBT_QB_PR_IMAGE`, `CBT_QB_PR_PLAY`, `CBT_QB_PR_PLAY_AUDIO` and `CBT_QB_PR_PLAY_VIDEO`, and `CBT_QB_TIMING_LINE` with `CBT_QB_TL_CUSTOM` and `CBT_QB_TL_PAGE_PRIVATE`. These subtype tables share the SID of their base row, so the kind of a record is decided by which table holds that SID.

A second conversion service also builds a paper from the question bank, and it needs the same data. So I'll put the work in one `internal static` method that takes the DAO factory, the paper and `divVal`, and call it from both loaders. In this file the call goes after the pages and before the setting is deserialized. In the other loader it becomes a new step, 1.5, in the same position. That keeps the comment about the setting being deserialized last still true.

Only the paper resource DAO has a load-by-paper method, `LoadPaperResourcesByPaperSID`. For the subtype tables and the timing lines I only have the division-wide export readers (`Export...RecordsByDivVal`). I'll read each of those once, the subtype tables into a HashSet of SIDs or a dictionary keyed by SID, and dispose every reader with `using`. This avoids one query per resource. It reads the whole division, but a division holds a bounded set of papers, and it beats adding new DAO queries for each table. Timing lines get filtered by `PAPER_SID == paper.SID`. The subtype records need no filter, because they are only looked up by SIDs that already belong to this paper.

For each resource I first pick the plain type: `PaperImage` if the SID is in the image set, otherwise `PaperResource`. If a play record exists for the SID, that wins. It becomes `PaperPlayAudio`, `PaperPlayVideo` or a generic `PaperPlayResource`, carrying `TimingLineSID` and `DelaySeconds`. Then the common fields (name, extension, data, create date, size, paper SID) are copied. Timing lines work the same way: a custom row gives a `CustomTimingLine` with name and start and end page seq, a page-private row gives a `PagePrivateTimingLine` with its `PageSID`, and otherwise it stays a plain `TimingLine`. Each line then gets the play resources of this paper whose `TimingLineSID` matches its SID. So resources must be loaded before timing lines. A play record that points at a timing line of another paper, or at none, simply stays unattached. `ToDictionary` will throw on duplicate SIDs within a division, but SIDs are primary keys, so that should not happen. The new code needs `System.Data` for `IDataReader`.

Elsewhere, the package writer resolves resource families from `ResourceConfigSection`. The command-line program has to `Init` that section at startup, and the `resources` command description should say it only lists what the start registers. Whether the package writer already maps a `PaperPlayVideo` to the right family and writes `V1.mp4` still needs a look.

The tests should seed a custom timing line "TL" on P1 covering page seq 1 to 3, plus a video resource V1 played with a 2-second delay. After generating the package they should assert a single timeline that contains both pages PG1 and PG2, even though the range runs past them. That timeline should have one resource named "V1.mp4" in family "06". A second fixture should cover a page-private timing line playing a WAV resource, so the audio path is exercised too.